The startup code that seeds the default model registers its names with isNewNameOK under the enum members varKinds.vartEntity and varKinds.vartDelay. Other modules now use a different naming for varKinds, such as entity, delay and inFile. This sub should use the same members, so that the default model's Entity1 and Process1 are registered consistently and the project builds.

In the Globals module, the sub that builds the default model creates Entity1 and Process1. It reserves each name by calling isNewNameOK with varKinds.vartEntity and varKinds.vartDelay. Elsewhere, the varKinds members are being given plain names. GlobalStepping registers Process1 with NameInventory.varKinds.delay, and the file-name checks use varKinds.inFile. If these two calls keep the old vart-prefixed names, they probably stop compiling. At best, Globals would reserve the default names under a kind that does not match what GlobalStepping uses for the same model.

The fix is only to swap in varKinds.entity and varKinds.delay. The arguments, the discarded return value, and the surrounding set-up stay the same. I should still check that no other references to the vart-prefixed members are left in the project. A test should pin down that the form starts with one entity named Entity1 and one delay named Process1. It should also confirm the window opens on the introduction page.